Some local variable names in the BamLog code describe the wrong thing. When the date range is applied to the query, the split date strings are called firstWord and secondWord. In the frequency formatting, the whole split result is called leftSideOfSplit even though it holds both sides. A counter called spacesToAdd actually holds the current length of the value. Anyone reading or changing this code is pointed the wrong way by these names. Rename them so each one says what it holds, with no change in behaviour.

When "all dates" is unchecked, the code turns dtpFrom.Value and dtpTo.Value into current-culture strings and splits each on spaces. It passes element 0 of the first as @startdate. For @enddate it takes element 0 of the second, converts it back to a DateTime, adds one day and formats it again. The arrays are named firstWord and secondWord, which hides that they are the from and to dates. I rename them fromDateParts and toDateParts. In the frequency formatter, when the value is below 50 it is split on '.'. If there is a fractional part, that part is right-padded with zeros to three characters and joined onto the whole part. The array holding both sides is called leftSideOfSplit, which misleads because index 1 is the right side. frequencyParts fits better.

In the padding step, spacesToAdd is set to returnValue.Length, and the loop runs 5 - spacesToAdd times. So the variable is the length, not the number of spaces. I considered renaming the loop bound to mean a count of spaces, but that would mean computing 5 - length up front, which changes the logic. Keeping the variable as the length and calling it valueLength is a pure rename. Capturing the length before the loop still matters, because returnValue grows on each pass. I am not simplifying to PadLeft or changing the culture-dependent date splitting. This is a naming cleanup only, and any logic change belongs in separate work.

Every variable here is local, so nothing outside these methods should need to change. A quick project-wide search for the old names is still worth doing to confirm that. A test should show unchanged output: for example, "14.0705" still becomes "14070", a whole number below 50 is left-padded to five characters, and a fraction is still zero-padded. The start and end date parameters should also be identical for the same picker values.